Today the check-image code that login and registration compare against is read from a cookie the browser sends back, so the client holds the very value it is checked against. After login or registration, the user is also sent to whatever address the comeUrl cookie holds. The code should be kept on the server, and users should only ever be returned to this site's own pages, otherwise to the home page.

Right now Page_Load uses the CheckCode cookie as its probe for whether the browser keeps cookies, and the other handlers compare the typed code against Request.Cookies["CheckCode"], "loginCheckCode" or "registerCheckCode". I am moving all of these reads to Session. A missing session value still works as the cookie probe, because the session id probably travels in a cookie, so the alert text can stay as it is. I update the comment to say this. The code that draws the check image probably has to write Session instead of a cookie, and that still needs a look. Cleanup after a successful registration also has to remove the session keys rather than response cookies.

For the return address, this class already has IsSiteUrl. It accepts relative paths or http/https URLs whose host matches the request host or the host of siteHttp, ignoring case, and it returns false for null or empty input. Copying that logic into every handler would let the copies drift apart. Instead I make it internal static and read the host from HttpContext.Current.Request, since the page's own Request is not there in a static method. Callers then use the site root when comeUrl is missing or fails the check. Tests should cover a relative path, a foreign host, a host that differs only in case, empty input, and a login with no code in the session.